In the ground-battle server class, every local that holds a department fetched from an empire is called `agency`. This happens in the deserialization/reconnection path, the surrender and population logic, the dispose/teardown path, and the diplomatic-relation-change handler. In methods that deal with both foreign affairs and the interior, a reader cannot tell which department a name refers to without scrolling back to its declaration. Give each of these locals a name that says which department it holds. Do this purely for readability. Behaviour, event subscriptions and battle outcomes must not change.

The class reaches into the attacker's displayed empire in four places through `GetAgency<T>()`. Each time the result goes into a local named `agency`. Two of these fetch `DepartmentOfForeignAffairs` to subscribe to or unsubscribe from `DiplomaticRelationStateChange`. One fetches it in the relation-change handler to call `CanAttack` on the defender's star system. One fetches `DepartmentOfTheInterior` to walk `PopulationsByAffinity` after deciding whether the defender surrendered. The same name stands for two unrelated types, so a reader has to check the declared type every time.

The fix is to name each local after the type it holds: `departmentOfForeignAffairs` for the foreign-affairs lookups and `departmentOfTheInterior` for the interior lookup. That follows the class's existing habit of naming locals after their type, as with `colonizedStarSystem`. I considered dropping the local and chaining the call directly. I'm not doing that, because the subscribe, unsubscribe and `CanAttack` sites all null-check the result first. Inlining would mean calling `GetAgency` twice or losing the check. Keeping a local with a clearer name keeps the guards exactly as they are.

I need to watch for collisions. In the subscription method the new name must not clash with a field or another local in scope. Inside that method, `this.finiteStateMachine` and the empire locals are the nearby names, and none matches. In the surrender method the interior local sits beside `colonizedStarSystem` and `enumerator`, so no clash there either. The handler for `DepartmentOfForeignAffairs_DiplomaticRelationStateChange` has a method name that shares the prefix. A local called `departmentOfForeignAffairs` is still distinct, because C# is case-sensitive and the method is always referenced through `this.`. It would be worth a quick check that no field named `departmentOfForeignAffairs` exists elsewhere in the class. If one did, the local would shadow it silently, and any `this.`-less use further down each method would change meaning. In these short blocks the only uses are the ones I'm renaming.

The event handler delegates must stay exactly the same. Subscribe and unsubscribe both construct `new EventHandler<DiplomaticRelationStateChangeEventArgs>(this.DepartmentOfForeignAffairs_DiplomaticRelationStateChange)`. Removal works because delegate equality compares target and method, so renaming the variable the event is accessed through has no effect on that. The guard in the handler also stays as it is. It checks for a non-null department and a non-null colonized system, and calls `Finish(GroundBattleState.Aborted_DiplomaticRelationChange)` only when `CanAttack` returns false.

The population loop still does not null-check the interior department before reading `PopulationsByAffinity`. Whether that needs a guard is a separate question, and I'm leaving it outside this rename. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should confirm that behaviour is unchanged. After a battle is set up and then disposed, the attacker's foreign-affairs department should hold no lingering subscription. A relation change that makes `CanAttack` false should still abort the battle with `Aborted_DiplomaticRelationChange`. A positive `GroundBattleDefenderSurrender` property should still set `DefenderSurrendered`, and the population iteration should still run over the attacker's affinities. A clean compile is the main check, since a missed rename would fail to build.